Two error paths in the main window tell the user nothing useful. When sending a location fails because the conversation or account changed mid-send, the error shown is just the old notice text, not an explanation. When sign-out fails, the exception escapes the click handler and no error appears in the status line. Both failures should give the user a clear, visible message.

In the location send path, `store.Send` returns false when the conversation or account changes during the send. The code then throws an `InvalidOperationException` whose message is `notice.Text`. The button handler shows whatever that notice already held, often an unrelated hint, so the user never learns why nothing was sent. I'll throw a translated message through `T` that states the cause and tells the user to reopen the picker. The existing flow stays as it is: `dismissed` is set only on success.

The sign-out handler awaits `store.Logout()` directly inside an async lambda. If that throws, the exception escapes the event handler. `ResetDesktop`, `attachmentImages.Clear()` and `ShowLogin` are then skipped, and nothing reports the error. Other click handlers already wrap their work in `Run`, which probably routes failures to `StatusText`. I'll do the same here and keep the whole sequence inside the wrapper, so a failed logout does not leave the desktop reset while the user is still signed in. A test should check that a failed logout leaves the window on its current page with an error in the status line. It should also check that an unsent location raises the new message.